With a throwing-knife caestus equipped, the knife pouch sits where it gets in the way of the hand it is strapped to. That hand should be able to punch normally, and the other hand should still be able to take a knife from the pouch and see it restocked.

Right now the pouch attach point is a child of the fist root at local offset (0.04, 0, -0.05). KnifePouch builds the pouch object with no local rotation, so it faces the same way as the fist. The renamed test expects the pouch hand to reach Fist.State.Punching after a full trigger press, so I take the current placement to be what is getting in the way of that, probably by crowding the front of the fist. My fix is to move the attach point further back along z, to -0.12, and to turn the pouch 180 degrees about y so its open side faces away from the fist. I want the pouch's own root rotated, not the attach transform. That keeps the attach point a plain positional anchor.

Turning the pouch moves every held knife's world position. Any code that assumes knives sit in front of the fist will need a look. The test has to cover both halves: first trigger the left hand for a short run and assert it is punching with all knives still held. Then the right hand reaches heldKnives[1] at its new position, takes it, and the pouch restocks.